Level 8 (index 7) can now be played, but nothing checks how its pieces behave across repeated moves. ST should rise twice and stay in place, BZ should fire three times and then burst, and XG should leave. The board should end up settled with every cell filled.

The existing Job8 tests only cover things like groups that mix ND and plain pieces. Opening level index 7 means the main-UI locked-level check has to move to the next button, 8, and still expect the "关卡未开启..敬请期待..." tip there. I want a board test that starts level 7 and keeps handles to XG, ST and BZ in row 2, columns 0 to 2. It then repeats the same step three times: paint row 1 with QZ, swap (1,2) with (1,3), and settle. That gives ST its rises and BZ its three fires. When a test like this fails, the board dump should make progress readable, so I'm adding the StateLevel suffix and an ND marker to each cell in GameScene's dump.

The test should check that BZ and XG compare equal to null, which relies on Unity treating destroyed objects as null. ST must still be the same object at [2,1]. No "HX(Clone)" may be left in flight, which confirms the third fire's four pieces landed. Cells [2,0] and [2,2] must be refilled rather than left empty. Settle probably waits for all animations, including XG's last clip; if it doesn't, the null checks would be flaky and that needs a look.